The drawing code keeps the current pen position in fields named GridX and GridY. The name suggests grid coordinates, but the fields actually hold the last MoveTo/LineTo point in model units. That misleads readers. The position should have a name that says what it is, and behaviour should stay exactly as it is.

Right now MoveToEx and the modifier-based move routine store their target in GridX and GridY. LineTo draws a segment through curd2d.addline from GridX/GridY, scaled by draw2d.screencoef, to the new point, and then makes that point current. Its summary comment describes this chaining, so the fields are plainly a pen position. They have nothing to do with a grid. Next to DeltaX, DeltaY and the Terminal fields in the declarations, "Grid" reads like a layout or snapping concept, and that invites misuse. I'll rename the pair to penx and peny, which matches existing names such as drawpenstyle and drawpencolor. I'm renaming rather than adding comments because the field name is what readers see at every use.

The declarations live in another part of the class, so they change together with every assignment and read here, including the mention in the LineTo doc comment. LineTo_ still needs a look for any remaining references, and so does the rest of the partial class. This is purely a rename. The values, the scaling-at-draw-time rule and the call order stay the same. A check only needs to confirm that the project builds and that a MoveToEx followed by chained LineTo calls produces the same segments as before.